When the player taps to play again, or to join a friend's game, and the connection to Photon cannot be made, the game often ends up stuck or throwing errors instead of going cleanly back to the main menu. After the connect wait times out, the room-entry coroutines keep going as if nothing had failed. Level selection also throws when there are no game properties. The wanted outcome: a connection that cannot be made, or a level request with no lobby data, always lands the player back on the menu without a crash.

In the room-entry coroutine and its friend variant, a wait loop counts `contador` up while Photon is connecting. When it reaches 3 and `PhotonNetwork.connected` is still false, the code starts `MenuPrincipal.Desconectarse()`, but then carries on anyway. It logs, sees the state is not Connected or Connecting, and starts `Conectar` again. Because `contador` is never reset, the second wait loop does not wait at all, so the method races ahead toward joining while the disconnect coroutine is already running. `SeleccionNivel` has a similar fall-through. With `customGameProperties` null it calls `Application.LoadLevel(0)`, but the load happens at the end of the frame, so the next line calls `Contains` on null and throws.

I could reset `contador` and give the reconnect a real second wait. That would fight the `Desconectarse` call that has already been started, and it would stretch the time before the player gets feedback. Once the timeout path has decided to disconnect, the cleanest fix is to end the coroutine right there with `yield break`, in both the normal and the friend paths. If the connection comes up just as the counter hits 3, the guard is false and the flow continues as before. For `SeleccionNivel` I return 0 right after requesting the menu, which matches the scene being loaded. I still need to check whether callers treat a 0 result sensibly.

In the mini-game scene, a failed connect needs its own route back to the menu, the way a failed join already has. A test should pin this down: on the results screen, tap replay while the cloud is unreachable and the connection drops, then assert that the loaded level becomes 0 within a few seconds and nothing throws along the way.